MMusic has magic numbers buried in its logic: the 2-second sound-effect cleanup interval and the 0.5 background-music volume cap, the latter appearing twice in the fade-in. They are hard to find and easy to change in one place but not the other. They should be named values, with behaviour unchanged. The mute handling also holds a throwaway local that should be tidied away.

In Update, MMusic counts mTimer up while mSEList is non-empty and calls RemoveSE once it reaches 2f. The background fade-in adds 0.005 per frame and stops when mBGAudioSource.volume reaches 0.5f, then clamps the volume to 0.5f. That cap appears twice, once as the threshold and once as the clamp, so a later tweak could leave them out of step. I'll add class constants, cRemoveTime for the 2-second interval and cBGMVolume for the cap, and use cBGMVolume for both the threshold and the clamp. The values stay the same, so the fade still lands on exactly 0.5. The 0.005 step stays inline for now, and the comment's "100 frames" still holds. Other scripts are getting the same cleanup, such as the wait times in MClientConnect and the array sizes in MCreateRole, so this matches that style.

In the SE mute path I'll drop the `component` local and set mute directly on the camera's AudioSource. It behaves the same, and it would still throw if the component is missing, as it does now. I also need to check whether cBGMVolume matches any other place that sets the BGM volume, because a different value there would be a real change. Nothing new needs a test. A quick play check should confirm the fade stops at 0.5 and SE cleanup still runs every 2 seconds.